The multigroup order count selector and the order card are hard to read and easy to break. Their loops use single-letter locals (a, b, c, d, e, f, g, h), so it is unclear what each one holds. Notifications are registered and removed with raw string literals such as "UserDataReload" and "CompleteOrderResult", so a typo silently stops updates. Behaviour should stay exactly the same, but the names should say what they mean, and the notification names should come from a single source.

Reload in the count selector walks the list from OrderDataHandler.GetMultigroupOrderList and finds buttons btn1, btn2 and so on by name. For each one it sets Count and a zero-based SelectIndex, and it makes btn3 the LastBtn when the counter reaches 4. The card's setup code uses the same kind of loop to attach SelectButtonEvent. It also handles the completion notification by reading "oreId" from the request params and checking the message's ErrorCode and the current guide data. All of this reads as a, b, d, f, g, h. I'm renaming these to btnNumber, batchCount/counts, btn, request, oreId, message and guideData. The logic stays as it is: the `== 4` check, the `btnNumber - 1` index, and the fact that LastBtn is never set when there are fewer than three entries. I update the comment so it names the new counter.

For notifications, I could keep the literals and just be careful. But Register and RemoveRegister in OnDestroy must match exactly, and the same names are probably used by whoever posts them. So I'll refer to the names through UserDataHandler.DataReload and OrderDataHandler.CompleteResult. Those constants need to exist with the same string values the posting side uses; that still needs a check. A quick test should pin down that a reload notification still refreshes the buttons, and that a completion result for another oreId is still ignored.